Reading group data from the shared product store can throw while another caller is adding groups. Looking up a group or listing all groups while a new group gets registered on another thread can crash. Concurrent readers need to keep working without exceptions.

The store is a process-wide singleton. Every mutation and file write takes _lock, but GetGroup and GetAllGroups walk the _groups list without it. GetGroup can also add to _groups when create is true, and that add happens outside the lock too. So one thread can enumerate the list while another appends to it. The enumerator then probably throws because the collection was modified, and two creators could also race on the add. I'll put the search-and-create in GetGroup under _lock, so the lookup and the add become one atomic step, and wrap the loop in GetAllGroups the same way. A snapshot copy would still have to read _groups to make the copy, so locking the walk is simpler. The class summary comment needs updating to match.

The test should pin down the race. One thread repeatedly sets a numeric value on fresh selectors, each of which creates a new group. Meanwhile the test thread keeps calling GetGroupSelectors and GetNumericProductValue until the adder finishes. Any exception fails the test.